Events forwarded through the HTTPS tunnel are dropped into the JSON body without escaping. A raw message that contains a double quote, a backslash or a control character like a newline produces malformed JSON, or JSON whose meaning has shifted, and the receiving side rejects or misreads it. The event text must always end up as a valid JSON string. The literal \t pairs emitted by RawEventBuilder.AGEN must still decode to tabs as they do today.

Right now WrapRawMsg joins rawMsg directly between the quotes of the "event" field. The doc comment relies on AGEN output only carrying literal backslash-t pairs, which happen to be valid JSON escapes. Any other backslash gives an invalid escape or one that decodes to something else. A bare quote ends the string early, and raw control characters are not allowed inside JSON strings. I want an escaping step over the message before it is concatenated. I could route everything through a general JSON serializer, but that would turn the existing backslash-t pairs into an escaped backslash followed by t, and downstream would then see the two characters instead of a tab.

So I'll write a small character-by-character escaper. It keeps a backslash followed by 't' as is and doubles every other backslash. Quotes become \" and anything below a space becomes \u followed by four hex digits. There are edge cases to accept. A trailing lone backslash gets doubled. A real "\t" sequence that was meant literally will still decode to a tab, which matches the current contract. Null passes through, and concatenation then yields an empty event, the same as before. OrgID is still inserted unescaped, and I leave that as it is. Tests should cover quotes, a lone backslash, a newline, AGEN's \t pairs, and that the result parses as JSON.